PgRect is being moved to a single edge-based vocabulary (Left, Right, Top, Bottom, TopLeft, BottomRight). The quad's ClipTo and SetRect, plus the text and frame-debugger callers, still read the older min/max and corner names. They should use the new names with identical geometric results.

ClipTo and SetRect read rect.XMin, XMax, YMin and YMax to get the quad's edges. In SetRect, YMin is the top and YMax the bottom, so screen Y grows downward. ClipTo takes the same values but stores YMin in a local called bottom and YMax in one called top. I am switching both methods to Left, Right, Top and Bottom. The goal is that every caller uses one set of names, so the old accessors can probably be retired after a project-wide check.

The mapping has to be exact: XMin→Left, XMax→Right, YMin→Top, YMax→Bottom. In ClipTo that means bottom = rect.Top and top = rect.Bottom. This looks backwards, but it passes the same numbers to the clamps as before. I keep the local names as they are so the order of the clamp bounds cannot change by accident.

The other callers need the same treatment. TextDrawingExtensions' visible-range reads become Top and Bottom, and the frame debugger's TL and Max uses become TopLeft and BottomRight. A test should confirm that clipping and SetRect give the same corner positions as before for a rect that does not start at the origin.